The zoom window opens on the wrong row. Callers pass the code typed so far in the fast-zoom text of the CLE__PATB they hand to the zoom, but the window ignores it. It positions itself only from the shared strIn, which a caller may not have set or may have left over from an earlier zoom. The list should open on the first code that starts with the fast-zoom text the caller passed.

Today ZoomStrIn builds an NTSZOOM, sets its caption, key column and data, and shows it. OnShown hides codditt and walks the rows. It puts the cursor on the first row whose key column starts with strIn, case-insensitively. strIn is shared state, and it is also where the chosen code comes back. So the starting row depends on whatever a caller last put there, not on the oPatb passed with this call. Callers that fill only oPatb.strFastZoom and leave strIn alone probably get either no positioning or a stale one. The text box's Zoom used to set both, but it now opens nothing, so it no longer hides this.

I will keep the fast-zoom text on the instance, copied from oPatb.strFastZoom in ZoomStrIn the same way strChiave is copied. OnShown will match against it instead of strIn. strIn stays as the return channel. This keeps the start row per call. An empty fast-zoom text still leaves the cursor where the grid puts it, and the first match still wins via Exit For. ZoomStrIn now reads oPatb directly, so any caller passing Nothing needs a look. A test should show the cursor on the first prefix match of strFastZoom even when strIn holds a different value, and that strIn still returns the row chosen on OK.